The default avatar never shows. When a saved profile image can't be decoded, or when none exists, the view asks for the default avatar through an assembly name the application no longer has. Users with no usable profile picture should see the default avatar again.

When a saved profile image can't be decoded, this view falls back to the default avatar. It does the same when `_bProfileImageLoaded` is false and there is no local image. Both cases pass `CommonUtil.GetImage` a pack-style path whose component part is "Big Ideas Math". The assembly is now named "GarlaVik", so that lookup probably fails or comes back empty, and the avatar stays blank. A sibling view refers to "ObdaNia Math" and has the same problem, so that gets the same fix. I'm keeping the change to the assembly segment. The resource path after it and the loaded-flag logic stay as they are.

I could pull the path out into a shared constant, but the other views inline it too, so I'll match them for now. Other views and XAML still need a search for the old assembly names. A test should point at an unreadable image file and check that `ProfileImage.Source` resolves to the default avatar and is not null.